The Leanback video playback code is full of explicit casts that add nothing: `(int)` on the `PlaybackStateCompat` state constants and `(long)` on the action flags. Sibling views have the same kind of noise, such as a `(float)` on a rating, an `(IMvxBundle)` on a bundle, an Activity cast, and `(int)` on colours. They make the code harder to read and hide what the real types are. Please clean these up so the code reads naturally. Playback state reporting, the offered actions, ratings, navigation and control colours must all behave exactly as they do now.

Right now the video view event handlers set `m_playbackState` through an explicit `(int)` cast on `PlaybackStateCompat.StatePlaying`, `StatePaused`, `StateStopped` and `StateError`. When the playback state is built, the code ORs `ActionPlay`, `ActionPause` and `ActionPlayPause` and wraps the result in `(long)`. `ActionRewind` and `ActionFastForward` also get `(long)` casts before they are OR'd into `actions`, and only when `m_videoView` is not default and can seek in that direction. `actions` is then passed to `state.SetActions`. The casts suggest the constants have some other type, but in these bindings they probably already have the target types: int for the states and long for the actions. So the casts are redundant and only noise.

I'm taking the casts out instead of adding wrapper constants or helper methods. The assignments should then compile unchanged against the field's existing type. Helpers would add indirection and leave the bare constants no clearer. One edge case: if any constant turns out to be an enum rather than a plain numeric constant, dropping the cast stops compiling. That fails loudly at build time, not silently at runtime, so the build checks it for me. The conditions on seeking stay as they are, and so does the way `currentState` is read from `m_playbackState`.

The same cleanup goes into the related views. The rating assignment drops `(float)`, the `MvxViewModelRequest` gets the bundle without the `(IMvxBundle)` cast, `SubItemPresenter` uses `Activity.LayoutInflater` directly, and the presenter colours take the `Color` values without `(int)`. Each of these needs a compile check against the actual property and parameter types. A test should confirm that each playback event yields the matching state, and that the action mask includes rewind and fast forward only when the video view can seek that way.